Three report problems need fixing. A report that uses itself as a subreport, which then uses another subreport, renders with data sources attached more than once to some subreports. A report opened by a relative path that exists as given is not updated in place, and a copy lands in the Reports folder. A multi-value parameter whose control offers only a single Value ends up with no values. Each should behave sensibly: every subreport gets each data source once, the named file itself is updated, and the single value becomes the parameter's only value.

For the parameter case, SetValues on a multi-value ParameterInfo casts GetProperty("Values") straight to a string array. A control that exposes only Value has no Values to read, so the parameter gets nothing usable, or the call fails. I will fall back to the control's Value as a one-element array whenever Values is not a string array. That covers simple controls without forcing every control to implement Values. My test subclasses ReportParameterControlDefault with only a Value of "AB01" and checks that Values comes out as that single item.

For the relative path, GetFileSystemReport always adds ".rdl" when it is missing and resolves the name under the custom folder, falling back to the standard folder. A name like "LanguageCopy.rdl" that exists in the working directory is never used as is. The ReportFile setter loads that file, but the update that restores "=User!Language" is written to a path resolved under the Reports folders. I will return the path as given when File.Exists says it is there, and only otherwise apply the folder rules. The test writes a copy with the Language expression replaced, constructs a ReportWrapper on it, and asserts two things: the original file contains the Language element again, and no file with that name appears under the standard Reports folder.

The nested subreport case is the least settled. Probably the subreport processing handler in ReportViewerManager adds the data sources for a report each time that report's definition appears, so a report that contains itself gets them twice. That part still needs a closer look. The test builds a custom "Nested" report from ClientUsage with its subreport pointed back at ClientUsage. It renders to PDF and records SubreportProcessing events. It pins the event order to ClientUsage then ClientDetail, and requires DataSources.Count to equal DataSourceNames.Count on every event. It cleans up the file it writes in the custom folder.